Loading the saved C2 connection settings only brings back the first account/strategy mapping. When several mappings are saved, every entry after the first is lost on the next load, so multi-account setups silently shrink to one. Loading can also trip over whitespace or comment nodes inside an Itemlist. If anything throws while reading, the settings file reader stays open and holds the file. Every saved mapping should load back in order, text and comment nodes should be skipped, and the file should be released whether or not loading fails.

getC2ConnectionData walks the children of the C2Settings root. For each Itemlist it builds an ATBridgeTradeData from the named child entries, adds it to tradesData, and then breaks out of the loop over Itemlists. That break is why only one mapping ever comes back. Removing it lets every Itemlist produce an entry, in document order, which is what the round-trip with setC2ConnectionData needs. Inside the child loop the code reads node.Attributes["Name"]. For text and comment nodes Attributes is null, so that indexer throws. I'll skip a node when its Attributes is null, and keep skipping entries that have no Name attribute, as happens now.

The reader is closed only at the end of the try block. Any exception before that goes to the catch and skips close(). I'll declare xmlFiler before the try so the catch can see it, and close it there when it isn't null. That covers a failure in the constructor too, since xmlFiler stays null then. A finally block would also work, but then I'd need to avoid calling close twice on the success path. Closing in the catch keeps the existing flow and still reports the error through showException first.

The round-trip test should save two mappings, Sim101 and Sim102, read them back, and assert that both accounts load in that order. It should then check that the first entry's fields still match what was saved.